In the module-control panels for the X21TM and X21NG devices, the label that sits beside the command dropdown is still called `label6`. That name is a designer default and says nothing about what the label is. Anyone reading the initialization code or the shared setup call has to work out that this is the caption for the command picker. The label should have a descriptive name that matches the naming of its sibling controls. How the panels look and behave must not change.

Two classes declare the same field, `private Label label6`. One sets `Name = "X21TM_ServiceControl_ModuleControl"` and the other sets `Name = "X21NG_ServiceControl_ModuleControl"`. In each constructor the label is created with `new Label()` and passed to `InitializeModuleControl` as the fourth argument. It sits between `labelControlAllowWarning` and `comboBoxControlModule_Execute`. Going by that position, it is probably the caption for the command combo box. Several controls in these classes follow a `<type>Control<Area>_<Purpose>` pattern, such as `buttonControlModule_Execute`, `splitButtonControlModule_Stop` and `comboBoxControlModule_Execute`. `label6` does not follow it at all, and that makes the code harder to read.

I'll rename the field to `labelControlModule_Command` in both classes. That means changing the declaration, the `new Label()` assignment and the argument passed to `InitializeModuleControl`. Other options are a rename in one class only, or a name that is only more generic. Either would leave the two device variants inconsistent even though they share the same setup helper. Keeping one name in both places means a search for the command label finds both panels.

The field is private, so the rename should not affect callers outside each class. The parameter name inside `InitializeModuleControl` stays as it is, because it is a different identifier. I still need to check a few things. The helper might set the label's `Name` property from a string literal rather than from the field. A resource file or designer file might refer to `label6` by name. Partial class files for these two controls might use the field too. If any of these exist, they need the same rename, or the build breaks or localized text stops being applied. Reflection or serialization that looks up controls by field name would also break quietly, so I'll search the project for `label6` within these classes before I finish.

Runtime behaviour should be identical. The same `Label` instance goes to the same parameter in the same order. A suitable check is that the project compiles and that both panels still show the command caption next to the dropdown. If there are UI tests that look up controls by name, they should still find the label and the other controls. A quick manual run of each panel would confirm that the layout is unchanged.